The range operators for numeric rule conditions, and the operators for change and presence checks on column rules, still carry their old identifiers in the rule-condition enums. The rest of the project is moving to "between"-style names for the range operators and to new presence and data names for the others. Until the rule editor controls use the new names, the build does not line up. The file-size rule control should behave exactly as it does today: the range operators show minimum and maximum fields, and every other operator shows a single value.

The file-size control switches on the numeric operator in three places. The first handles the selected index of `lbSizeOperator` to pick which input is visible. It casts each enum member to int, so the list order has to match the enum order, and an index of -1 falls through to the default branch and shows the single-value field. The second loads an existing condition: for the four range operators it fills `txtMinFileSize` and `txtMaxFileSize` from `MinFileSize` and `MaxFileSize`. The third saves the fields back onto the condition with `long.Parse`. All three name the old members `IsInRange`, `IsNotInRange`, `IsInRangeInclusive` and `IsNotInRangeInclusive`.

The enum members in `RuleConditionBase.NumericOperators` are being renamed to `Between`, `NotBetween`, `BetweenLimits` and `NotBetweenLimits`. Because of that, each of these case labels has to follow. Nothing about the behaviour should move: the same four operators pick the range fields, and everything else keeps the single value. I considered matching on operator names or ranges of values, which would avoid touching every switch. But the code already treats the members individually, and the switches are clearer when each case is named outright. So I'm only replacing the labels one for one.

There are two edge cases. First, the `SelectedIndex` cast relies on the integer values, so I need to confirm the renamed members keep their order and values. If they don't, the list box will pick the wrong branch. Second, saved rules that store the operator by name rather than by number would no longer load after the rename, so how conditions are persisted still needs a look. The same concern applies to `RuleConditionBase.Operators`. There, `HasChanged`, `HasNotChanged`, `HasValue` and `HasNoValue` become `Exists`, `DoesNotExist`, `ContainsData` and `NotContainsData`, and the column-value control's switch that disables `txtColumnValue` needs the same treatment.

A test should pin down that each of the four range operators shows the range inputs, loads both sizes, and saves both sizes. It should also check that a single-value operator and an index of -1 show only the single field.